In MoveIn, two variable names make the collision and flash logic hard to follow. The field that holds the object hit in the trigger, which KillSprite later destroys, is called ThisThing. The local that holds the spawned Flash copy is called Thing2. Neither name says what the object is. I want names that describe each object, with no change in behaviour, so the next person reading the code can see at a glance what gets destroyed and what gets tinted.

MoveIn keeps a private field, ThisThing, set to thing.gameObject in the collision branch. That is the same object whose FadeGlow component gets enabled. KillSprite waits 0.4 seconds and then calls Destroy on that field and on the projectile itself. Separately, the first time Fire becomes true, guarded by SpawnOnce, the code instantiates Flash at the projectile's position and copies the projectile's SpriteRenderer color onto it. It stores that instance in a local named Thing2. The names carry no meaning. ThisThing especially reads as if it could be the projectile, when it is actually the object that was struck. I'll rename the field to HitSpinner, since the hit object is probably a spinner, and the local to FlashCopy.

This is purely a rename. Nothing about timing, guards or component toggles changes. The field is private, so only this class's uses need updating: the assignment in the hit branch and the Destroy inside KillSprite. No inspector serialization is affected. Thing2 is local to the SpawnOnce block. I'm making the same kind of clarity pass elsewhere, such as the ad listener naming in UIManager. No new test is needed beyond confirming the script compiles. A quick play check should show that the hit object is still destroyed along with the projectile and that the flash is still tinted.